The comment-photo transfer results between PC and device use state names that no longer match how the download and upload result-state enums are meant to read. The download side should distinguish a failed download, a device reply with no bytes, and success. The upload side should report a photo already on the device as skipped, and should report an unconfirmed existence check and a failed send both as an upload failure, rather than one as "unknown". Both comment-photo transfer services should report the same states for the same outcomes, so callers and the UI can show consistent messages.

Today the download loop sets `TransmissionResult` to `Failure` when `GetDeviceCommentPhotoAsync` reports no success, and to `NotFound` when the device answers with null or empty `photoRawData`. It sets `Success` after adding the record to `dataExchangeResultSet`. The upload loop reports `Unknown` when the existence check fails or `hasPhoto` has no value, and `Omitted` when the device already holds a photo and the upload is not forced. It reports `Failure` when `SendDeviceCommentPhotoAsync` returns false, and `Success` otherwise. The sibling comment-photo service follows the same pattern, and the enums are being brought to a different vocabulary. Other enums in the project (authentication results, data-exchange types, ear codes) are getting the same kind of renaming, so this is probably part of one alignment effort.

I map each branch to the member that best describes what actually happened. `Failure` on download becomes `DownloadFailed`. `NotFound` becomes `EmptyRawData`, because the device did answer and only the payload was empty, which the existing code comment already says. Both success cases become `Successful`, and `Omitted` becomes `Skipped`. On upload, I fold the unresolved existence check into `UploadFailed` rather than keep an "unknown" outcome. From the caller's side, that photo was not transferred, and the `continue` still guarantees no send happens after a failed check. The cost is that callers can no longer tell a failed check from a failed send. That seems acceptable for reporting purposes, but I want to check whether any UI text or summary counted `Unknown` separately.

The other comment-photo service must get identical mappings, including its `hasEntryInDatabase` skip path, which becomes `Skipped`. Everything reading these enums also needs a look: converters, resource lookups, and anything persisted or logged by name. The inline comments near the existence check still mention "Unknown" and "Omitted" and should probably be reworded to match. The control flow itself stays as it is: same conditions, same `continue` statements, same `return (true, resultList)`.

Tests should pin one state per branch for both directions. On download, a failed call gives `DownloadFailed`, null and empty byte arrays each give `EmptyRawData`, and data present gives `Successful` with the record added. On upload, a failed check and a null `hasPhoto` each give `UploadFailed` with no send attempted. An existing photo without force gives `Skipped`. A failed send gives `UploadFailed`, and a good send gives `Successful`.